The storage-setup page view model no longer builds. The profile service's `GetUserProfileAsync` now takes a parameter called `refresh`, not `refreshCache`. The `ScanType` and `IndexingMode` enums are now called `Auto` and `Partial`. This page still uses the old names. It should compile again and keep doing what it did: load the profile without refreshing, then start the message and folder scans on the new storage.

This page fetches the user profile in two places by calling `GetUserProfileAsync` with the named argument `refreshCache: false`. After creating a storage it calls `scanningService.Scan` twice, first with `ScanMode.Messages` and then with `ScanMode.Folders`. Both calls pass `ScanType.AutomaticScan` and `IndexingMode.Intelligent`. The profile parameter is now named `refresh`, and the client scanning service's `Scan` now defaults to `ScanType.Auto` and `IndexingMode.Partial`, so the old names no longer resolve.

I could drop the scan arguments and rely on those defaults. I prefer to keep them written out, so the page states its intent even if the defaults change later. I also keep the argument named (`refresh: false`), because a bare `false` says nothing at the call site. The enums go over gRPC as their int values, so it is worth checking that the renamed members kept the old numbers; otherwise the background service would receive a different mode. Other callers of these names probably need the same update and still need a search. A build is the main check here. A test could also confirm that creating a storage starts a messages scan and then a folders scan, both with Auto and Partial.